The check that picks the newest error or std::terminate line from a log tests for "ERROR" and "Error" as two separate case-insensitive matches. That is redundant and reads as though casing matters. It should become one case-insensitive check for "error", with identical behaviour, so the code says what it means.

The loop returns the newest line that contains "std::terminate", "ERROR" or "Error", and all three use StringComparison.OrdinalIgnoreCase. With case ignored, "ERROR" and "Error" match exactly the same lines. The third clause can never make a line qualify that the second did not already catch. The comment above already says any casing of "error" qualifies, so the code is noisier than the rule it enforces. I will fold the two into one OrdinalIgnoreCase check for "error" and leave the std::terminate clause and the 220-character truncation as they are. I am not switching to a case-sensitive comparison with more spellings, because that would narrow matching and change which line is chosen.

Nothing else needs to change. A test should confirm that lines containing "error", "ERROR", "Error" and mixed forms like "eRRor" are all picked. It should also check that a std::terminate line still qualifies, that the newest matching line wins, and that a matched line longer than 220 characters is cut to 220.